UI tests leak state into each other. A test sees whatever case data earlier tests left behind, and it also sees forms they created and never showed. Some tests work around this by starting a new case themselves. Every test should start from the same clean new case, the way the program's New button leaves things, so that results do not depend on which tests ran first.

Today Ui.Run clears Messages, Replies and Failures and then runs the test body. It does nothing about the program's shared case data or the default form instances. That is why UnitsTests and SaveTests each call HelicalCoilHex.NewCase.CreateNewDemoCase() themselves. The new example tests, such as starting Example 1 or Example 5 and reading InputForm, ResultsForm, SimsForm and DrawingSummary, would have to remember the same call. Even with it, a form that an earlier test created but never showed keeps its old controls, because a new case probably does not reach it. So I want one reset inside Ui.Run, called right after the lists are cleared and before body(). Then the per-test calls can go.

That reset calls CreateNewDemoCase. It then walks the public instance fields of My.MyProject.MyForms by reflection, disposes each form found there, and sets the field to Nothing, so the next access builds a fresh form. I use reflection rather than naming each form so that forms added later are covered too. Two forms must survive: the MainWindow, and anything named "Main", because tests drive Forms.Main directly and disposing it would break the running window. A test should check that a form filled in by one test comes back with its defaults in the next. For example, run Example 5 and then Example 1 and confirm that InputForm holds only Example 1's values.